After the runner turns a corner, the incline and base-jump transitions tilt the track about the wrong axis, so the world comes out skewed instead of cleanly pitched up or down in front of the runner. The climb, the drop and the return to level ground should look the same whether or not the run has turned before. Separately, the per-session statistics do not learn when the app is paused or resumed, so time away from the game is counted as play. They need to be told both ways.

Each environment change works the same way: GameWorld shifts worldTransform so the pivot sits at the origin, then pitches Origin about X. That happens by InclineAngle when leaving the incline start, 38.72 when entering the incline end, -90 for the base jump, and 90 again in the onComplete of enterBaseJumpEndCameraRotateTweenConfig. Transform.Rotate with only three angles works in Space.Self, so the pitch is applied about Origin's own X axis. The runner stays at the origin facing +z. Once Origin has been rotated by anything else, probably the yaw from a turn and also the earlier pitches, its local X no longer matches the world's sideways axis, and the pitch ends up partly as roll.

The fix I want is to pitch about the world's X axis in all four places by passing Space.World. That keeps the tilt tied to the runner's frame however the track has been turned. I could instead compute the target rotation and set it outright, the way CameraOrigin is set with Quaternion.Euler. But that would throw away whatever rotation Origin has already built up, which the turns probably depend on. Rotating in world space composes with that rotation. The camera lines set an absolute rotation and do not change.

A test should take a turn, then go through the incline and the base jump. It should check that Origin's rotation equals the world-X pitch composed with the prior rotation, and that the track's sideways axis stays level afterward. For the pause, OnApplicationPause should forward isPaused to SessionStats.Instance on both pause and resume. I still need to check that this instance exists before the first pause event can arrive.